The dialog tests are hard to read and maintain because they refer to the caption through the misleading property name WatWAdjFilename, which holds caption text and not a filename. They also compare image status against opaque, unreadable symbols. Readable, accurately named identifiers are wanted so the tests say what they actually check.

Today the dialog test sets "Hello" in captionTextBox and then checks dialog.ShotMasterData.WatWAdjFilename. After clearing the frame, it compares shot.WatWAdjFilename with an empty string. That property evidently stores the caption, so the name hides the intent. The not-an-image test checks ImageStatus against a value written with an unclear symbol and not a meaningful enum member. The readable names are being introduced across the project: ImageStatus with Failed, Found and Ready, CaptionText on ImageHolder, Frame, FitMode, GetStatus and so on. This file has to follow, or it will no longer compile.

The change here is a pure rename. The assertions keep their values and their order: the caption text still has to equal "Hello", the triple still has to be landscape, "", "", and a non-image still has to report the failed status. I am not adding behaviour or new checks. Other test files that use WatWAdjFilename or the old status symbols need the same update, and I should probably search the project for any remaining uses.